On the level selection screen, swiping right on the first world or left on the last still slides the panel strip past the end. A tap on empty space also stays armed, so later just hovering over a world opens it. When nothing is under the pointer, the focused world also drops behind its neighbours. Swipes should stop at the ends, a tap should count only where it is released, and the focused world should stay on top.

The touch swipe branch only checks that countWorlds is between -1 and 5 exclusive. It then shifts posValue by 500 and bumps countWorlds whatever the direction. At world 0 a right swipe still moves the strip and decrements the counter. At world 4 a left swipe does the same the other way. The later code that sets countWorlds back to 4 probably limits only the counter, not the position already shifted. I add the bound to each direction test, below 4 for a left swipe and above 0 for a right one, so nothing moves at the ends. In the raycast else branch, the focused flight is set to depth 0, below the unfocused ones at 2. It should stay at 3.

GetLevel stays true after a tap that hits no world. Any later frame where the ray finds a flight then opens it. I want to clear GetLevel at the end of Update whenever MouseDown is false, rather than chase every branch that reads it. Tests should cover two cases. Swiping right twice from world 1 should leave countWorlds at 0 with the strip near x 0. A tap with the collider disabled, followed by re-enabling it, should leave the flight's texture enabled.